While an item is dragged across the cake, the scraping progress depends on the drop zone bounds. Those bounds are only loaded when a drag ends. On the first drag the zone is empty, so scraping does nothing. On later drags the item uses whatever bounds the last release loaded. The first scrape over the cake should already fade it and fire the clapping sound. Otherwise the scene cannot be finished in one pass.

Today the drop zone bounds gx, lx, gy and ly are read from the object's mydragContainer component inside the release handler. The drag handler tests them while the item is moving. On each frame where transform.hasChanged is set, it checks that the position lies strictly inside gx..lx and gy..ly before increasing the scrape progress. Until the first release the four fields are still 0. Because the comparisons are strict, the box contains nothing, so a first scrape never registers. After that, the drag runs on whatever the previous release loaded.

The fix is to load the bounds on press, in OnMouseDown, right after Old_Pos is recorded. Then both the drag and the release see the current object's bounds. I am moving the load, not copying it into the release handler as well. The release already runs after a press, so it will find the fields filled. Another option is to read the component lazily inside the drag check. That spreads the same lookup over two handlers for no gain. Pressing an object without mydragContainer will now throw on press instead of on release. That is the same requirement, only met earlier, so I am updating the comment.

A test should press the scraper on the cake after all seven creams are piped and scrape back and forth in a single drag. After release, Cake's alpha should be at or below 0, Cake2's alpha should be 1, and the clapping sound should have played. A drag that stays outside the cake should leave both alphas unchanged.